The table tests cover seating and the slot's placement, but a few things a seated player does are never checked. When the rounds push the player up a level, the seat's level label should show each new level. When the player leaves a table through the leave popup and buys into a second table from the lobby, the slot should start again with the player's current chip balance. The top panel's menu at the table should open both the store and the settings. Any regression in these flows should fail a test.

The table tests start from a Seated game and check things such as the started game's view sitting in the slot container that the table view holds. Nothing checks what changes while the player stays at the table or moves between tables. I want three scenario tests in the same style, and I want them to drive the game through its own UI and server state rather than calling presenters directly.

For the level label, I take the first entry of get_allPlayersViews as the GameTableUserViewController. Under the server state's lock, I give the player exactly LevelLimit minus LevelPoints, which should take them up one level. I then wait for _levelTxt to read "2", repeat for "3", and keep the lock only around the mutation. The level-up is asynchronous, so I wait instead of asserting right away. The second pass also covers a label that updates once and then goes stale.

For the second table, I first wait for the resolved SlotMachineStartGameModel to have a startGameInfo, then go back. The popup title may read either "ROUND IN PROGRESS" or "LEAVING THE TABLE", depending on round timing, so the wait accepts either one. I tap btn1, tableItem#2 and btnBuyIn. The condition I need is GameId being nonzero together with startGameInfo.balance equal to Player.Chips. Checking only for a new start would let a stale balance from the first table pass.

The menu test opens btnMenu twice, once for the store and once for settings, with a Back between them. This assumes Back returns to the table with the menu closed, which probably holds and needs confirming. Separately, the buy-in slider test should go on to sit the player and check that the chips taken match the value the slider showed.